On the five-year customer list screen (nenji_11), F9 should run the tally (集計) and F12 should close the screen (終了), as on the other screens. Today the keys do nothing, so users must click the buttons. Both keys should work whether the grid has the focus or not.

Right now nenji_11 handles F9 and F12 nowhere. The tally runs only through button6_Click and closing only through button5_Click, so pressing the keys on this screen does nothing. I will override ProcessCmdKey on the form so that a WM_KEYDOWN or WM_SYSKEYDOWN of F9 or F12 calls the matching click handler. The tally then finishes before anything else reads the grid. There is a catch: the fcGrid1 control takes keys before ProcessCmdKey while it has the focus. So I also need a handler on fcGrid1's FcGrid_KeyDown event that dispatches the same two keys, wired up in InitializeComponent.

The test opens the form as the menu does. It sends F9 through ProcessCmdKey and reads the first column of rows 1 to 7, expecting 1001, 0, 13000, then zeros. It then focuses the grid again and types F12 on it, which has to close the dialog. The refocus is needed because under Mono the tally's progress window leaves no control with the keyboard focus.